With DetUpdate on, the main window's update check at startup runs its first check and starts its periodic timer off the UI thread. Since that work probably touches the form, it can throw or misbehave, especially under Mono. Both should run reliably on the window's thread.

Today the first check runs doCheckUpd directly on the "LoginThread" background thread. StartCheckUpadte goes through the delegate's own BeginInvoke, which puts it on a pool thread, a path that newer runtimes do not even support. Both probably touch controls or a forms timer, so both should reach the UI thread. I keep the background thread for the first check and have it call this.Invoke with doCheckUpd, so the structure stays close to what exists. I post StartCheckUpadte with the form's BeginInvoke. Invoke blocks that thread until the UI thread runs the call. So I still need to check that nothing on the UI thread joins ThCheckUpd, and that the window handle exists when this code runs.

Separately, in the nested check further down, the trailing return false sits inside an inner block, so a path that skips that block never reaches it. I move it just after the block so that path also returns false. A test should run against a local static file server and pin down two things: the update list is actually requested, and the check finishes without any cross-thread exception.